When a temp folder is set on XRechnung without a trailing separator, the ZUGFeRD create and extract steps build file names by gluing "factur-x.xml" and similar names straight onto the folder text. The files then land beside the folder under wrong names, and the embed or extract can fail. Any configured temp path, with or without a separator, should produce files inside that folder.

The TempPath setter stores the value in _TempPath and then calls AppendSlash(_TempPath). The comment says a trailing separator is added so names can be appended directly. AppendSlash is probably a function that returns the fixed string, not one that changes its argument ByRef, so its result is dropped and _TempPath keeps whatever the caller passed. I should check its signature. The fix is to assign the result back to _TempPath. Since strings are immutable, I'd rather not change AppendSlash into a ByRef sub that other callers might depend on.

The ZUGFeRD creation builds factur-x.xml and the timestamped zugferd-*.pdf output, and extraction builds factur-*.xml. All three read the _TempPath field directly. I'll switch them to the TempPath property, so any defaulting or normalising the getter does also applies there. That getter still needs a look to confirm it behaves as expected when nothing was set. Edge cases are a path that already ends in a separator, which must not get a second one, and an empty path. The tests should cover ZUGFeRD create and check with a temp directory given without a separator, and assert that the output files appear inside that directory.